The text screen reports each work area by whether a cup is assigned to it, not by what its CupView actually displays. The two can disagree, so the screen can hide or invent contents. Each area should report exactly what the player sees, with "-" when nothing is shown.

Right now Contents returns "-" whenever area.cup is unset. Otherwise it always lists the cup's name and sprite, and lists ingredients only when view.content is active. So a view still drawing contents with no cup reads as empty, and a cup whose view shows nothing is still reported with its name. I'll make the view decide. If view.content is inactive the result is "-". Otherwise I start with an empty list, add the cup's name and sprite only when area.cup is set, and add the ingredients whose objects are active. The per-item content check then becomes redundant.

The CupView lookup now runs for every area, not just ones holding a cup. I should probably confirm each CupArea has a CupView child, or this will throw. The doc comment needs rewording to say the view comes first. The shift test should pin down that after "wait 2" the screen contains "WorkArea1: -", instead of only checking that some text is absent.